The pipe and branch sizing routines in this component use opaque local names: `TPipe2` for a pipe found under a branch or SVK, `found2` and `b` for the search for a pipe's parent branch, and `num` for the branch table used to size the downstream half of a double branch. `TPipe2` also reads almost like the type `TPipe` and the variable that shares that name. This makes the sizing logic hard to follow and easy to misread during maintenance. Rename these locals so each says what it holds. Sizing behaviour must stay exactly the same.

In the outdoor-branch pass, two loops walk `this.system.Pipes`. One runs under a `TBranchImageLocation` and the other under an SVK (`tSvk`). Each casts the current entry into a local named `TPipe2`, checks whether its `parentObject` is the current branch or SVK, calls `sizePipes` on it, and adds its `IndoorsDowstream` into the outer `TPipe.IndoorsDowstream`. The outer variable is itself called `TPipe`, the same as its type, so `TPipe` and `TPipe2` sit side by side. A reader can easily take one for the other or think `TPipe2` is a type. The local is really the child pipe hanging off that branch or SVK.

Further down, a loop over `this.system.Branches` looks for the branch that is `TPipe.parentObject`. It keeps the match in `b` and sets a flag `found2`. That branch goes to `sizeOUPipes`, and the flag decides whether the enclosing loop breaks. `found2` only says it is a second "found" flag. It does not say that it means "the parent branch of this pipe was located". In the SVK double-branch code, `num` is set to 3, 7 or 10 when `branchTableNum` is 4, 8 or 11, and stays 0 otherwise. It is then passed to `getBranch` for `downstreamDoubleBranchModelID`. The comment above it already calls it the downstream table, but the name does not.

I will rename these to `childPipe`, `parentBranch`, `parentBranchFound` and `downstreamBranchTableNum`. I am renaming rather than restructuring. For example, I could pull the repeated child-pipe loop into a helper, or swap the table mapping for a lookup. That would change more than the clarity problem needs and would be harder to review for identical behaviour. Renaming leaves every condition, call and argument order as it is. I am also not renaming the outer `TPipe` variable, even though it shadows its type. It is used much more widely through the method, and renaming it would widen the scope of the work. With `childPipe` beside it, the shadowing becomes much less confusing.

The edge cases are about scope and collisions. `childPipe` is declared inside two separate `for` bodies, so both declarations are legal and do not clash. I still need to check that nothing in the enclosing method already declares `childPipe`, `parentBranch`, `parentBranchFound` or `downstreamBranchTableNum`, because C# rejects a local that conflicts with one in an enclosing scope. The loop variables `z` and `a` stay as they are. The `found` flag that the child-pipe loops set also stays, since it is separate from `parentBranchFound`.

Every use of each old name has to change together. That means both `sizePipes` calls and both `IndoorsDowstream` additions, the `parentObject` comparison, the `sizeOUPipes` argument, the assignment of the flag and the `if` that tests it, and all three branches of the table mapping plus the `getBranch` argument. A use that is missed will fail to compile, so the compiler catches any miss. No other file refers to these locals, so nothing else needs updating.

Since behaviour must not change, the useful check is a regression comparison. I should size a few representative systems before and after the rename, each with an outdoor branch, an SVK with child pipes, and a double branch at each of `branchTableNum` 4, 8, 11 and some other value. The pipe sizes, `IndoorsDowstream`, `OutdoorCapacityUpstream`, and upstream and downstream double-branch model IDs should all be identical. A test that pins the downstream table mapping, including the fall-back to 0, would guard this area against future edits.